Rotating pages in the scan workspace runs a background fast-preview worker for each target page, and that worker is keyed by page ID. It should instead be keyed by the page's image file path. The helper that records an operation into a page's processing steps serves only the apply-operation flow, so it should live there. Undo, replace and erase-merge behaviour must stay the same.

Today `ExtractProcessingState(page, op)` is a private member. It deserializes `ProcessingStepsJson`, falling back to an empty list on failure. It pushes an undo snapshot, and for a non-cumulative type it removes any existing step of that type. It then merges an erase step or appends the op, and writes the JSON back. Its only callers are in the apply-operation method, which already has `op` in scope. I'll make it a local function there that captures `op`, leaving the logic unchanged. The two call sites then drop the `op` argument. `ProcessFastPreviewStepAsync` currently takes a `Guid pageId` and loads the page directly. I'm changing it to take the file path, which the page view model will expose as its raw best image path. It will resolve the ID by matching against `SelectedDocumentPages`, and the rotate caller will pass `p.FilePath`.

This path-based lookup has edge cases. If no page in the selected document matches the path, the worker returns early and does nothing. That can happen if the selection changes while the chunked `Task.Run` work is still in flight. If two pages share a path, the first one wins. Reading `SelectedDocumentPages` from a thread-pool task probably needs a look for thread safety. Tests should check that a rotate reaches the page whose path matches, that an unmatched path is a no-op, and that each target still gets exactly one undo push with unchanged step merging.